After bookmarks are loaded from file, newly added bookmarks get ids starting again at 1. They can collide with ids that were already loaded. New bookmarks added after a load should always get ids that no loaded bookmark already uses, so every id stays unique.

The collection keeps a private maxId counter, and the comment on it says only Add() raises it. The load loop builds a Bookmark from each record, puts it in the list with ListAdd, and calls AcceptChanges on it. Nothing in that path touches maxId, so after a load it is still 0. The next Add() probably hands out 1, which a loaded bookmark may already have.

The simplest fix is to raise maxId to the highest loaded Id inside the load loop. The other option is to route loading through Add(), but that would probably assign fresh ids and mark items as changed, and the AcceptChanges call exists to stop exactly that. The comment on maxId needs updating too. If loaded ids have gaps, the gaps stay unused, which is fine.

I'm not certain maxId is reset before a second load into the same list. That needs a check, because otherwise a stale higher value would carry over, which is harmless but worth knowing. A test should load bookmarks with ids such as 3 and 7, add one more, and expect an id above 7.